The XML summary comments on the offer controller and the payment helper, and on a few of their members, should be dropped. They describe offer and purchase behaviour in long prose that has to be kept in step with the code by hand. Behaviour must stay exactly the same.

Right now OfferController has a class-level summary that retells the whole offer lifecycle: triggers, the queue, life time or fake package count, buying, cyclic offers and the free zero offer. It also has short summaries on PackageCount and EndOfferByTime. PaymentHelper has the same kind of summary on the class, on OnCompletePayment, on BuyGears and on ApplyPack. These comments restate what the code does. Whenever the logic moves, the comments probably drift, and I would rather the code speak for itself than keep prose that can go stale. So I am removing only the triple-slash summaries. I am not rewording them, because rewording would leave the same upkeep problem.

The ordinary inline comments stay, such as the note in EndOfferByTime about a controller from before GameController.RESTART. They explain a specific non-obvious guard, not general behaviour. Nothing executable changes, so there is no new behaviour to test. The one thing still to look at is whether the build treats missing XML docs on public members as warnings or errors. If it does, the project still has to compile cleanly, and the other files getting the same cleanup must compile cleanly too.